Listing solutions from the solution library fails or acts unreliably. The folder loop reads each subfolder's name, server-relative URL and properties, but these are not reliably loaded when the library's folders are fetched. Also, when loading the solution studio folder fails, the code may still go on to use it as if it existed. Solution listing should read folder data reliably and skip the library cleanly when it cannot be loaded.

In the method that walks the solution library, I load `repositoryFolder` with only `l => l.Folders`. That brings back the folder collection, but not necessarily the scalar fields the loop needs on each child folder. If the loop reads `Properties` on an item that was never requested, CSOM probably throws a "property or field has not been initialized" error. The fix is to name what I need in the same round trip: `Folders.Include(f => f.Name, f => f.ServerRelativeUrl, f => f.Properties)`. I'm choosing this over loading each folder inside the loop, which would mean one query per folder. I still need to confirm the loop uses no other folder fields.

Earlier, `solutionStudioFolder` is assigned before the try block, and `catch { }` swallows a failed `ExecuteQueryRetry`. The later `null != solutionStudioFolder` check then still passes, and the code goes on to touch a half-loaded object. Setting the variable to null in the catch makes that guard do its job. A test should cover a missing library, which should take the null path, and a library with subfolders, whose names, URLs and property bag values should be read without errors.